Several names in the main form mislead readers. The auto-refresh flag carries a different prefix from the gny-prefixed fields around it. In the model-run routine, the two locals passed to the hardwood HGny call are named as a debug switch and an error-code output, but those argument positions probably mean something else. This belongs to a wider naming cleanup across the GnyAppBase classes. The wanted outcome is names that match their role and their neighbours, with no change in behaviour: the same values go to the DLL and auto-refresh works as before.

`lsRunModel` builds an input line, reads the species code from the fourth tab field, and for hardwood species calls `hgny.HGny(gnyDllInputLine, ref gnyDllOutputArray, debugMode, gnyDllOutputErrorCode, '\t')`. `debugMode` is the integer 1 and `gnyDllOutputErrorCode` is the double 0. The error-code name is especially misleading. It is passed by value, not `ref`, so nothing can come back through it, yet the name suggests the DLL reports into it. I want the locals to carry the names of the HGny parameters they feed, which I take to be `plot` and `ytbh`. I still need to check the signature to confirm the order. `ytbh` is an unclear abbreviation, but mirroring the callee's own name is more honest than inventing a wrong meaning. The values 1 and 0d and the argument order stay exactly as they are.

The private flag `jaltavikAutoRefreshOnInputChanged` sits beside `gnyResultsView` and `gnyRunResultPulledFormCollection`, so I rename it to use the gny prefix. It has two uses, and both need the new name: the assignment in `ckInputsAutoRefresh_CheckedChanged`, and the check in `gnyInputs_gnyInputCollectionItemChanged` that calls `bnRun_Click`. A field rename is private to this form, so nothing outside should bind to it. I should still search the project for the old identifier.

The same cleanup touches the other GnyAppBase classes: spacing locals, the stocking value compared against the class thresholds, the base-result arrays, and a swapped `siBase`/`lcBase` pair whose names now match what they hold. None of this changes logic. Testing should confirm two things: toggling the auto-refresh checkbox still triggers a run when an input changes, and a hardwood run gives the same output array as before.